After running the stems effect, the caller never sees its completion note. The message saying it is done, where it ran and which shortcut undoes it is lost. The caller's context should carry that note once the effect finishes, so users get the feedback.

Right now the effect builds its note with a `with` expression and reassigns the local `context` parameter. As the comment says, that only changes the local copy. The caller's context keeps whatever Note it had, so the text never surfaces. It combines `Description`, "done.", `splitter.DeviceNote`, and "⌘Z" on macOS or "Ctrl+Z" elsewhere. Copying was the wrong tool here, because the note exists to be passed back. I'll set `context.Note` directly on the instance the caller passed in, and remove the misleading comment.

This only works if the context type is a reference type with a settable Note. If Note is init-only, or the type is a struct, direct assignment won't compile or won't reach the caller. I still need to check that, and loosen the property if needed. I also need to check whether later code in this method or the caller overwrites Note. A test should run the effect and assert that the caller's context Note starts with the description plus ": done." and ends with the platform's undo shortcut plus " undoes it."